In the upgrade-exp screen, the field that holds the hero's skeleton data is named as if it were a weapon asset. The name misleads anyone reading the character-loading code. It should be named for what it holds, the player skeleton, and match the other hero screens.

In UpgradeExpController, LoadCharacter loads "SkeletonPlayer/" plus idC through Resources.Load and casts it to a SkeletonDataAsset. It stores the result in a private field called SDAWeapon and assigns it to skeletonPlayer.skeletonDataAsset. It then resets the asset, initializes the skeleton and starts the looping "animation" track. Nothing about a weapon is involved, so the name is probably a leftover from copied code. MenuShopController and UpgradeSkillController carry the same misnamed field in their own LoadCharacter, so I'll rename all three to SDAPlayer together to keep them consistent.

This is a rename only. The field is private and is used only in the declaration and inside LoadCharacter, so there is no public surface to break and no serialized field to lose in the inspector. I'm keeping the field rather than folding it into a local, to keep the change minimal. Behaviour is unchanged, so there is nothing new to test. A quick check that each screen still shows the right hero animation after switching characters is enough.